The floor plan element base class sits nested inside FloorPlanViewModel. Every caller, such as the grid-drawing code in the organizer view, has to reach it through the view model, and it cannot be used without pulling the view model into the picture. I want it to be a standalone type in the project, reachable directly. That way views and other elements can use its helpers, such as the grid square size, without going through FloorPlanViewModel. Grid drawing has to look and behave exactly as it does now.

The grid drawing in this view calls FloorPlanViewModel.BaseFloorPlanElement.GetGridSquareSize(SKMatrix.MakeIdentity()) six times. It calls it once to work out how many vertical lines fit across size.Width, once to work out how many horizontal lines fit down size.Height, and again for each line's start and end coordinates. The helper belongs to the element base class, not the view model. Nesting the class in the view model is the only reason the view has to name FloorPlanViewModel here.

I am moving BaseFloorPlanElement out to a top-level class. Each reference in this file then becomes a bare BaseFloorPlanElement.GetGridSquareSize. I could have left the nested class in place and added a forwarding static on the view model. That would keep the coupling and add indirection, so a clean move is simpler. The line-count math, the identity matrix argument, the loop bounds using strict less-than, and the paint stay exactly as they are. The only change is how the type is named. The unqualified name has to resolve from Pelsaza.Organizer.Views. Depending on which namespace the class ends up in, I may need a using directive here.

Other places probably use the nested name too: the concrete element subclasses, the view model's own code, and maybe XAML or tests. Each of those needs a look and an update, or the build breaks. Nothing changes at runtime. A test worth keeping checks that GetGridSquareSize with an identity matrix still returns the same square size after the move. Another should check that drawing the grid on a fixed canvas size still produces the same number of lines in each direction.